The SCADA forms code refers to the signal and datasource element types in several different ways. Depending on the file, it uses `DomainObjectType`, `ApplicationSupportElementType`, `ProjectSupportElementType`, `SupportElementTypes`, or a generic "Signal" member. Each of these selects the element manager, labels undo actions and raises refresh notifications.

All of these places should refer to the SCADA signal and SCADA datasource types through one shared naming. Signal lookups, the undoable add and remove actions, and event refreshes should then agree on which element type they mean. Namespace references in the library should also compile without ambiguity.

Several places in this library ask the domain data set for the signal manager by casting `SupportElementType.Signal` to int: active-signal validation, `AddSelectedSignals`, and the routine that builds a `SignalElementManager` for a data source. The same cast value is passed as the type id to `UndoableDomainElementRemoveAction` and `UndoableDomainElementAddAction`. Every one of these call sites then reads SCADA-specific fields from that manager, such as `ScadaSignal_ScadaDatasourceID` and `ScadaSignal_SignalLabel`. So the manager they need is the SCADA signal manager. The neighbouring editor models and the application form name that same type `ScadaSignal` or `ScadaSignalType`, each reaching it through a different enum. I want one enum, `SupportElementType`, with `ScadaSignal` and `ScadaDataSource` members, used everywhere.

The fix in this file is to use `SupportElementType.ScadaSignal` wherever it currently uses `Signal`. The undo actions must get the same id as the manager lookup. Otherwise an undo or redo, or the event channel notification, could target a different element type than the one whose rows were written. The alternative would be to keep `Signal` as an alias and leave this file alone. That keeps two names for one concept, which is the inconsistency I want gone. It is also unclear whether the old member will stay defined at all, so depending on it is fragile.

While I'm here, the filter and sort contexts are constructed through the partial name `Support.Support`. Inside `Syrofen.SCADA.Forms.Library`, C# resolves that name by walking outward through the enclosing namespaces. If some nearer namespace segment called `Support` exists or appears, the lookup binds there first and fails. I will fully qualify these as `Syrofen.Support.Support`: `FilterContextCollection`, `SortContextCollection` and `SortOrder.Ascending`. That makes them unambiguous no matter what is added nearby. It probably also explains why other files name these types differently.

The main edge case is numeric. The int that `ScadaSignal` casts to has to be the value the data set registers the signal manager under. If it differs from what `Signal` used to produce, the lookup returns a different manager, or none. Then `ModelingElementField("Label")` or the `SupportElementField` calls would return null and break further down. I still need to check the enum definition for that, and search the rest of the solution for remaining uses of `Signal` or the old enum names. The other files move from `DomainObjectType`, `ApplicationSupportElementType`, `ProjectSupportElementType` and `SupportElementTypes` in the same way. Any leftover site would break the build or silently mismatch.

For tests, I want to confirm these things:
- The manager fetched through the new type exposes the `ScadaSignal_ScadaDatasourceID` and `ScadaSignal_SignalLabel` fields.
- In `AddSelectedSignals`, a combined add-and-remove can be undone in one step. After the undo, the removed signals are back and the new ones are gone, including their labels and data source ID.
- Loading signals for a data source returns only signals with that data source ID, sorted ascending by label.
- Signal IDs that no longer exist are still dropped from the active list before their values are read.